The armour-layer component has an opaque name, `BCCXAS`, and the same goes for the walk-behaviour component and its fields. Code that counts armour layers or checks damage reduction is hard to read. The components should get descriptive names, and every user of them, including this script's printout, should follow.

The script hits three units with a 35-damage blow from the cat and prints how many armour layers each unit carries and how much health it loses. It counts the layers with `GetComponentsInChildren<BCCXAS>()`. That class is an empty MonoBehaviour. Its only meaning comes from the TakeDamage prefix, which subtracts 10 per layer and floors the result at 0. The name tells a reader none of that. I'm renaming it `ArmourLayer` and updating every reference: the Harmony prefix class (which also gets a readable name), the 鳞甲 pool setup, the test asserting 鳞甲 carries the component, and this printout.

The rename is purely mechanical. Damage behaviour and the printed text stay the same. The printed layer count must match what the prefix sees, so both must query the same type. A test should keep checking that 鳞甲 has the renamed component. The arithmetic is worth pinning down too: two layers reduce 35 to 15, and four reduce it to 0.